Several core types this code depends on have short, opaque names that say nothing about what they are: the table column, the hosted dialog, the design document, the grouped undoable edit, a table cell's value, an image asset and the base layout element. This makes the cell-editing and image-preview code, and much else in the project, hard to read and review. Give these types, and a column's data accessor, descriptive names that match their roles, consistently everywhere. Behaviour must not change; the goal is only code that can be understood at a glance.

This file handles a table-like widget. One handler opens a dialog to edit a cell's string literal and, on OK, builds a change and applies it through r7Ug. Another shows an image preview for a cell. A third turns typed text into a change for a row and column. All of them declare locals whose types have unclear names: oRG.eRq for the column, KEF.nE1 for the dialog, CRD.DRI for what the repeater returns from pFVH, yLB.RL0 for the change, JRX.DRf for cell data, Yl3.BlG for an image with its empty sentinel YYCz, and sO9.ROR for the frame around the preview. The column's data is read through A20d(), which is just as opaque.

There is no functional bug here. The problem is that the names make the code hard to reason about, and other code that uses these types has the same issue. I want each type named for what it is. A column becomes Column, the dialog becomes BlazorUCDialog, the document cast becomes DesignDocument, the change becomes CompositeEdit, cell data becomes CellData, the image becomes ImageAsset, and the frame's base becomes UIBase. The column's A20d() accessor becomes GetData().

I could add per-file using aliases, which C# supports and which would make this file readable without touching the declarations. That only helps one file at a time, though, and the opaque names would still show up in signatures, tooltips and every other file. Renaming the declarations themselves fixes everything at once. Because the compiler checks every reference, a missed use fails the build instead of compiling quietly. I will do the same in the related places: the cell table keeps images in a dictionary keyed by name and returns ImageAsset.YYCz for an unknown name, the design-side rows control holds CellData values, and other files need RadioButtonSet, TextIndent, CellChangedEventArgs, ColumnCollection and LogicExtensions.

I am only renaming identifiers. The members I am not renaming stay exactly as they are, including S2CB, h2C0, u20V, O7LR, Y7Lu, S20D and the sentinel YYCz. The control flow stays the same too. The preview still returns early when the cell's type is not DataType.Image or when the image equals the empty sentinel. The editor dialog still only produces a change when it returns AxDialogResult.OK. The text path still skips a null change. One risk I still need to check is whether any of these types are found by name at runtime, for example through reflection, serialization of type names, or resource and string lookups. A rename there would compile fine but break at runtime. GetData() also needs a look in case it collides with an existing member on the column type or on anything derived from it.

The main test is that the solution builds and the existing tests pass unchanged. To pin down that behaviour is preserved, I would exercise the string-literal editor and check that accepting produces a CompositeEdit that is applied, while cancelling produces none. I would also check that the image preview does nothing for non-image cells and for cells holding the empty ImageAsset. On the table side, I would check that registering an image whose key already exists returns the existing name.